Two shared helpers in the Utils class have misspelled names: the hex-string-to-byte-array converter is called strToToHexByte, and the numeric range validator is called IsMuber. Every user control and window that parses device frames or checks form input calls them. The misspellings make the helpers hard to find and read, and they keep spreading to every new caller. Please give both helpers correctly spelled names and update every caller across the project. Parsing of floats and names from device frames, and every range check on form input, must work exactly as before.

This control's load path decodes a device frame with Utils.Utils.strToToHexByte in two places. One feeds BitConverter.ToSingle for TbTimeValue from the 8 hex characters at offset 12. The other feeds a UTF-8 decode for tb_name from the 30 characters at offset 150, with "\0" padding removed. The validation path calls Utils.Utils.IsMuber for TbMaxValue and TbMinValue, and for con.TbTime when the control type index is 2, 3 or 4. The same two helpers are used the same way in the main window's frame parsing and in several other user controls.

Nothing is broken at runtime. The problem is naming only: "ToTo" and "Muber" are typos that make the helpers hard to search for and easy to copy wrongly. I'm renaming them in place to strToHexByte and IsNumber rather than adding correctly named wrappers next to the old ones. Keeping both would leave two names for one behaviour and would let the typo live on in new code. Because this is a compile-time rename, any caller I miss fails to build instead of failing quietly. So I need to update the Utils definitions and then every call site in the project until it compiles cleanly.

Argument order, the ranges passed (0–100 here, 0–255 and 1–65535 elsewhere) and the error messages all stay as they are. The byte order comment in the main window mentions the helper by name, so it needs the new name too. Control names with similar misspellings, such as CmbDevMunber and TbMCMunber, are bound to XAML, so I'm leaving them out of this rename.

A test should show that the rename changes nothing in behaviour. strToHexByte on an 8-character hex string should give bytes that BitConverter.ToSingle reads back to the value that BitConverter.GetBytes plus bytesToHex produced. A zero-padded UTF-8 name should decode and strip the same way as before. IsNumber should accept and reject the same inputs at and around the bounds as IsMuber did, and should still reject non-numeric text.